When a user adds an image to a staff member on the staff screen and saves, the image does not come back when that member is reopened. Images added to staff should persist and show again as the member's thumbnails. Without this, staff photos and other attached images are lost.

On Save, the staff screen first saves the member with its Thumbnails cleared. It then saves the new images through CommonFunctions.SaveResources, passing the member's ID and the client helper. The image itself is made by CreateResource with ResourceType.Image and InfusionEntity.Staff. The user expects GetStaffMember to return that image in Thumbnails on the next load. It does not, so something in this path loses the link. Probably the resource is saved without the right owner ID or entity, or the member fetch does not load resources for the Staff entity. I still need to check SaveResources and the server side of GetStaffMember to find which one it is.

I want the fix at the point where the link is lost. I do not want the screen to save thumbnails together with the member, because the screen deliberately nulls Thumbnails before saving the member. I will write a test that follows the screen's exact order of calls. It should create the image with FileName "dee.png", save member 1 with Thumbnails set to null, then save the resource list for ID 1. Reopening the member must then return exactly one thumbnail named "dee.png". The test must use the real client-helper calls, not the WPF view.